Clean up small code smells in the background music player: an unused local holding the fade-in task, and a one-off local used only to cast the level index before switching on it. Behaviour should stay the same while compiler warnings and clutter go away.

In BackgroundMusicPlayer, Start assigns the fade-in Task to fadeInTask, but nothing reads that variable. The Task runs because it is constructed, as the other `new Task(...)` calls in the switch show, so keeping the reference only produces an unused-variable warning. OnLevelWasLoaded casts level to Utility.Level into a local l and switches on it once. I'll drop the fadeInTask assignment and keep the bare construction. I'll also switch directly on the cast expression. Neither step changes what runs.

I considered keeping the task reference in a field so the fade could be stopped later. Nothing needs that yet, and a field would add state, so I'm leaving it out. TutorialHandler.ChangePage has the same pattern: a dead initial assignment to next_ before Enum.Parse. It gets the same tidy-up, renaming next_ to page. No new behaviour needs testing; a check that menu music fades in and the tutorial level still switches clips is enough.